The gameplay scripts, such as the mole, the whack-a-mole controller, the space invader cannon and targets, and the hanging gobo animation, spell out `UnityEngine.` in front of every engine type and call. This includes `GameObject`, `Vector3`, `Time`, `Mathf`, `Collider`, `Quaternion` and `Object`. The repetition makes the logic hard to read and review, and it does not match how Unity scripts are normally written. These scripts should read in the usual short form, and their behaviour in play must stay exactly the same.

Every engine reference in `Mole` is written with its full namespace. That covers the base class, the `myParent` and `deathParticles` fields, `movingVector`, the `Time.deltaTime` step in `Update`, the `Mathf.Abs` check against the 4-unit limit, and the `Collider` and `LayerMask` use in `OnTriggerEnter`. It also covers the `Object.Instantiate` and `Object.Destroy` calls and the `Vector3` built when the height is snapped or clamped. `WackAMoleGimick`, `SpaceInvaderCannon`, `SpaceInvaderTrigger` and `HangingGoboAnimation` follow the same pattern. Nothing is wrong with how any of them behaves. The need is only readability: the namespace prefix hides the logic that matters, such as the impact-against-`force` test and the ±4 clamps.

I plan to add a single `using UnityEngine;` directive at the top of each file and drop the prefix everywhere. Keeping the qualified names and adding aliases would still leave clutter, and so would a partial cleanup. One directive per file is the idiomatic Unity form and keeps each file self-contained. Names from `System` stay fully written, as in the cannon's `System.Collections.ArrayList`. That keeps those references explicit and avoids pulling in a second namespace.

I have to be careful about names that exist in both `System` and `UnityEngine`. `Object` and `Random` are the risky ones, because the mole calls `Object.Instantiate` and `Object.Destroy`, the gobo animation calls `Random.Range`, and the other scripts use `Object` too. These files have no `using System;`, so the short names should bind to the Unity types. If any file ever gains that directive, the names become ambiguous and will fail to compile rather than silently change meaning. I also need to keep `Random.Range(3, 15)` with its integer arguments, so the gobo's wait keeps its current range. Every other expression, including the `0f` z value in the snapped positions and the `180f` particle rotation, carries over unchanged apart from the prefix.

The same treatment should go to the other gameplay scripts written in this qualified style, so the codebase ends up consistent. There is no new logic to test. What needs pinning down is that the project compiles with no ambiguity errors and that play is unchanged. A mole should still rise and fall within 4 units of its start, die only when mass times velocity exceeds `force`, and otherwise go back down. The cannon, invader targets and gobo animation should also behave as before.